Infinity mode breaks if the number of floors per batch is changed from 16. `BuildInfinity` already sizes `FloorCupList` from `Tuner.infinityFloorCount`, but the ball logic, floor generation loops and cup colouring still assume exactly 16 cups. A different value either leaves slots empty or indexes past the end of the array. The ball's starting target, its wrap-around into the next batch, the combo star and the fly-floor scoring should all follow the configured count. That lets the batch size be tuned from one place without breaking the endless mode.

`GlassBallInfinity` tracks the ball's landing target with `nowCupNumber`. It starts at the last cup of the batch and counts down as the ball climbs. Several places hard-code the batch size as 16. The start value is 16. When the ball passes into the next batch, it reads `FloorCupList[16 + nowCupNumber - 1]` and resets `nowCupNumber` to `16 + nowCupNumber`. The combo-star branch uses `FloorCupList[15]` as "the last cup". The four look-back loops that count high cups for the fly-floor bonus treat `b == 16` as "the first cup of the previous batch" (`PrevFloorCupList[0]`). Otherwise they index `FloorCupList[16 + b]`. The cup the ball flies to is addressed as `FloorCupList[16 + (TheCupNumber - Tuner.flyFloor)]`.

`BuildInfinity` allocates `FloorCupList` with `Tuner.infinityFloorCount` entries. So when the count is anything but 16, these literals point at the wrong cup or out of range. The generation loops in `BuildInfinity` and the colouring loop in `CupColorInfinity` also run to a fixed 16. The array length and the loop bounds can therefore disagree even before the ball moves.

The fix is to replace every 16 that means "cups per batch" with `Tuner.infinityFloorCount`, and every 15 that means "last index" with `Tuner.infinityFloorCount - 1`. I considered using `FloorCupList.Length` instead. The array is rebuilt for each batch, though, and `PrevFloorCupList` is swapped in from `CupList`, so reading a length at the wrong moment could pick up the wrong array. The tuner value is what the array is sized from, so using it directly keeps one source of truth. The same edit applies to the loop bounds in `BuildInfinity`, including the `i == 16 - 1` check that records `prevCupType`, and to `CupColorInfinity`. In the classic-mode `CupColor`, the "too many" check also compares against 16, and there the real limit is the size of `ColorList`, so I compare with `ColorList.Length`.

This change only swaps the constant. The arithmetic stays the same: with the count at 16 every index and comparison is identical to today. That keeps the risk low, and the current tuning remains the reference behaviour.

Edge cases are mostly around the wrap. Negative `b` values in the look-back loops are offset by the batch size, so the count has to exceed `Tuner.flyFloor` by enough that `Tuner.infinityFloorCount + b` never goes below zero. The same applies to `Tuner.infinityFloorCount + (TheCupNumber - Tuner.flyFloor)`. A very small floor count probably still breaks those paths. The `b == Tuner.infinityFloorCount` branch only covers the single cup just past the boundary, so that assumption carries over unchanged. I should also search the rest of the infinity code for other 16s or 15s tied to the batch size.

A test should set `Tuner.infinityFloorCount` to something other than 16, for example 12. It should check that the first landing target is the top-indexed cup and that crossing into a new batch lands on the right cup and sets `nextCupType` from it. It should also check that the combo star attaches to the last cup and that fly-floor counting neither throws nor skips cups. Running the same checks at 16 should reproduce current behaviour exactly.